Several spots in the action code instantiate effect prefabs with a redundant "as GameObject" cast. Instantiate already returns the same type as its argument, so the cast only adds clutter and hides what the code means. Drop these casts here and wherever else the same pattern appears.

In ActionData_AroundAttack, three places spawn effects: the critical FX when defArgList.Count is above 1, the hit FX at the defender's position, and the ground wave FX on the first hit. Each one calls Instantiate on a prefab and then casts the result "as GameObject". These prefab fields are probably declared as GameObject, and the generic Instantiate overload returns the argument's own type. That makes the cast a no-op. The "as" form also reads as if a null result were possible, which is misleading. Removing the cast leaves each call's result and behaviour unchanged.

The same pattern appears in ActionData's GetCopy and FX helper, in GunnerShot, AddBuff and BoardObj, and RunPathMod has the same redundant cast in "(GameObject)" form, so I'll clean those up together. In BoardObj the "(MapObj)null" var should become a typed declaration. One thing to check: each field's declared type really is GameObject. If any were typed as Object, the cast would still be needed. Compiling the project is the real test, because behaviour does not change.